When a level point is selected, the model walks to it at the wrong pace. The speed the selector passes in is ignored, so the walk does not match what was requested. The model should move at the speed it is given and still stop on arrival.

The walk-start method adds the target to `_targets`, stores it in `_toPosition`, hides the marker and sets `_startWalk`, but it never stores its `speed` argument. The per-frame movement probably keeps using whatever `_speed` already holds, most likely its initial value. The fix is to assign `_speed = speed` right where the destination is recorded, so each new walk takes the caller's speed.

The risk is the arrival check. The distance is measured on the XZ plane, and arrival counts when it is at or below 0.06. The existing comment reasons from speed 1, where a step at 60 fps is about 0.017. With the selector's 3.5, a step is about 0.058, which is only just inside the window. I'm keeping the threshold and correcting the comment to state that margin. I'm not scaling the window by speed, because that would change where the model stops. Still, a lower frame rate or a speed a bit higher could make a step larger than 0.06, so the model overshoots and jitters around the target; that deserves a look. A test should check that the model moves at the passed speed, stops within the window at 3.5, and that a second walk with a different speed uses the new value.